When copying a data file fails partway because the source can't be read, copyDataFile logs the error and then behaves as if the copy succeeded. The caller has no way to tell a failed copy from a complete one and may go on to use a partial destination file. The failure should reach the caller, and both file handlers must still be closed every time.

Today readDataFile catches IOException, InvalidDataException and then any Exception, logs each one, and carries on. It then logs the "Copied temporary data file" info line with whatever copyCount it reached. copyDataFile calls readDataFile and then cleanup in sequence. Its doc comment even relies on the catch-all to promise that both handlers get closed. So the handlers always close, but the error never leaves the method. I want to keep the logging and add a bare rethrow in each catch, which preserves the original stack. Wrapping the exception in a new type would change what callers catch for no gain.

Once readDataFile can throw, cleanup has to run in a finally inside copyDataFile, or the handlers would leak. I'll reword the doc comment to match. The success log should then only run on a clean read. Callers of copyDataFile probably need a look, since they now receive exceptions. A test should pin down both things: a failing read propagates the exception, and cleanup still runs.